The COM interop declarations in the MELNOMEX interfaces set their type-library attributes with bare numbers cast to short. Examples are TypeLibType 16 on evvavexTrial___v3, and TypeLibFunc 1088 and 64 on members like m_DLL_OCX, RunsLeft and defPicture. Anyone reading these has to know the flag values by heart, and the comments exist only to decode them. I want these attributes to state their meaning directly, the same way across all the related interfaces and the class. Their effect on the type library and on how calls are made must not change.

Right now evvavexTrial___v3 carries TypeLibType((short)16), and its members carry TypeLibFunc((short)1088) or TypeLibFunc((short)64). The comments do the explaining: 16 is FHidden, 1088 is FNonBrowsable plus FHidden (1024 + 64), and 64 is FHidden. The sibling declarations have the same pattern, sometimes written in hex (0x10, 0x440, 0x40). evvavexBuyClass uses a bare 2 for its class-level TypeLibType. The same meaning shows up in three notations, so a reader has to do arithmetic to confirm the files agree.

TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the enums TypeLibTypeFlags and TypeLibFuncFlags. I'll use those, with TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FNonBrowsable for the combined case. I considered keeping the short constructors and defining named constants locally, but the framework already names these values. The enum overloads also carry their meaning in the declaration itself. FHidden is 16 in TypeLibTypeFlags and 64 in TypeLibFuncFlags, so the enums also stop that mix-up.

Once the attributes say what they mean, the comments that translate numbers become redundant. I'll cut the arithmetic and keep what the comments still add: the member stays callable, and it is only hidden from browsers. I'm leaving the vtable-order warnings, DispIds, Guid and MethodImpl attributes alone. They are what matters for the call path, and nothing about them changes. The same rewrite goes into evvavexTrial___v1, evvavexTrial___v2 and evvavexBuy___v1. On evvavexBuyClass, 2 becomes TypeLibTypeFlags.FCanCreate. I'll also check the project for any other short-cast TypeLibType or TypeLibFunc uses that should match.

The one real risk is picking the wrong enum member, which would change the emitted metadata. FHidden for types is 0x10, FCanCreate is 0x2, FHidden for funcs is 0x40, and FNonBrowsable is 0x400, so the OR gives 0x440, which is 1088. A good test reflects over these interfaces and reads the Value of each TypeLibTypeAttribute and TypeLibFuncAttribute. It should assert 16 on the interfaces, 2 on the class, 1088 on the m_DLL_OCX and LastErr accessors, and 64 on RunsLeft, defPicture and ProofOfPurchase. That pins the metadata to the values it had before.